The ticket details page for a ticket that has been moved between services fails when it loads that ticket's transfer history. The history should still be listed in the order the transfers happened, with the earliest first, and the page should show it without an error.

When a ticket has rows in qmTransferService, the controller sets isTransferred and puts those rows, ordered by TransferTime, into ViewBag.TransferredService. Because the OrderBy runs on the query itself, the provider has to turn it into SQL. TransferTime is stored as ticks, and the sort probably does not translate well as a server-side ORDER BY on that mapped type. The test setup stores service times the same way, for example WorkTimeStart and WorkTimeFinish as tick values, so the cause is likely the same here.

The simplest fix is to load the ticket's rows with ToList first and then sort them in memory by TransferTime. A ticket has only a few transfers, so sorting on the client costs nothing worth noting. The Where filter stays in the query. I will also change the comment so it says why the sort happens after loading. A test should create several transfers for one ticket, inserted out of time order, and check that TransferredService comes back earliest first.